Several UI scripts carry clutter that makes them harder to read and, in places, misleading. ShopDiamondView.clickBuy copies its index into a temporary variable, with a comment saying the callbacks need the copy, and they do not. The same kind of throwaway temporaries, no-op null-coalescing, unused locals and wrapped callbacks appear elsewhere. These should be tidied away without changing behaviour.

Right now clickBuy copies `ind` into `tmpInd` and uses that copy everywhere. That includes the ShowRwAd reward callback and the BuyItem callback, which pick the gift string ("1-50", "1-500", "1-1800", "1-7000"), and the `m_purId` entry passed to BuyItem. The comment says the copy exists because the callbacks run later. That reasoning doesn't hold for a parameter in C#. The lambda captures the variable itself, and taking a local copy only matters when the original is reassigned afterwards, as a loop variable is. Nothing in this method writes to `ind`, though I'll confirm that across the whole body before dropping the copy. Once that is settled, using `ind` directly behaves the same and removes the misleading comment. I prefer this to keeping the copy and rewording the comment, because the copy itself is the misleading part.

The same cleanup applies in other files. FailView and BundsView assign random indices through pointless temporaries. SigninView computes `conDay` and never uses it. FailView's `?? ""` applies to a string that is never null, so it does nothing. Hbopenview wraps lambdas in explicit `AndroidControl.Callback` constructions, which I'd pass directly, after checking that ShowRwAd's signature accepts them. A check should confirm that every shop index still shows the same gift, that index 0 still sets `m_isLook`, and that index 0 still makes the UseTools call.